In OnBarrelFireStart, the local variable for the temporary entity that carries the hero while a barrel fires is called hitableEntity. That name is misleading: the entity is named "barrel_player" and hosts the BarrelPlayer, Actor and mover components, and it is not a hittable target. The variable should be renamed to say what it is, with no change in behavior.

When the barrel starts firing, OnBarrelFireStart creates an entity named "barrel_player" at the barrel's position. It gives it a 16 by 16 BoxCollider on the Hero physics layer that collides with InteractItem, plus an Actor, a tiled map mover from CatHeroLevel, and a BarrelPlayer built from this, barrel and barrel.Angle. The local holding that entity is called hitableEntity, probably copied from code that spawns hittable objects. Anyone reading this method, or the nearby comment saying the hero follows the separate barrel_player entity, has to work out that hitableEntity is that same entity. Renaming it to barrelPlayerEntity makes it match the entity's name string and the barrelPlayer field it feeds.

This is a rename only. Every use inside the method changes together: the collider, the actor, the mover and the BarrelPlayer assignment. The collider layers, sizes, offsets and the OnUpdateEvent subscription stay as they are. The variable is local, so nothing outside the method refers to it. I only need to check that no other local in scope is already called barrelPlayerEntity. No new test is needed beyond confirming that the code builds and that barrel firing behaves as before.